In this form, the trace objects created in AdapterInfo, IdentifyAdapterBlink and FormIsClosed are each named with the single letter "O". That name says nothing and is easy to misread as a zero. The locals should read clearly, in line with a wider naming cleanup across the PACU code. Behaviour and logged messages must stay exactly the same.

Three methods each create a local TraceObj called O. The catch blocks in IdentifyAdapterBlink and FormIsClosed then call O.Error with messages about the blink indicator lights. In AdapterInfo the local is created but does not appear to be used anywhere in the code shown. I'm renaming each one to traceObj. That name states the type's role, and it matches the camelCase style I'm using in the sibling files, such as testThread and maxRssProcessors. I'm only renaming, not removing the AdapterInfo instance or sharing one field across the methods. Constructing TraceObj may have tracing side effects such as entry logging, so it probably matters. Folding the three into one would change when and where those objects exist.

Each rename is local to its method, so nothing outside these methods is affected. I still need to check the rest of each method body, including the parts of AdapterInfo and IdentifyAdapterBlink between the hunks, for any other use of O so the build stays clean. The error strings stay identical. A build plus a quick run of identify-adapter and form close is enough. No behavioural test should change.